The line-selection test in EscolhaTests presses Return and then checks the saved entrypoint, the tile and the next scene. It does this too early, because the choice is applied some frames after the key press. The test should only check once the scene has actually handled the confirmation, so it passes reliably.

Today the test picks "880 TP" in listaEscolhaLinha and calls Tecla(KeyCode.Return). It then asserts at once on CyveviaPrefs "entrypoint", on "tileQueTemOEntryPoint" and on the scene name matching anuncioVideoProprio. The scene seems to need more than one frame after the key press before it writes those prefs and asks for the next scene. The same thing happens in RegrasTests, where the Return press on LOAD4_cenaEscolhaLinha needs a second frame so the requested scene is seen before it runs. So I'm giving Tecla a frame count of 2 here and there, and not adding a Frames() call after it. That way the key press and the wait stay together in one step.

The helper's optional frame argument, and how Tecla and Frames count frames, still need a look in MenusTeste. In MenuTests, Frames() becomes Frames(1) before PediuCena, and the qtdeRodadasSalva check is tightened to exactly 3. That suggests the default frame count has probably changed, so the callers that depend on it have to state their count. The test should pin down that after two frames the entrypoint is "880 TP", the tile is "-3x2" and the scene is an anuncioVideoProprio variant.